The model classes annotate their picker columns with SelectBoxColumn in many different, inconsistent ways: alignment values, assorted named arguments, and differing argument meanings. These usages need to follow the attribute's one current positional form so the models build and the select-box columns come out in the intended order.

In OperasyonModel, both a_kod and aciklama pass ColumnAlignment.Left as the fourth argument to SelectBoxColumn. Elsewhere, the same slot carries a column order. Other models use named arguments that the attribute probably no longer has: columnWidth/columnOrder/columnSort, autoWidth, width/minWidth/maxWidth/sortable, filterable, isStickyVisible, and orderIndex/defaultSortAsc. The common shape is probably (title, "auto", width, order, flag), and one comment describes that flag as a default ascending sort. So I am rewriting every usage into that form rather than adding overloads that would keep the old spellings alive.

Here, Kod gets order 0 and Açıklama order 1, which keeps their current top-to-bottom sequence. I keep the 100 width and the true flag. Where the old call had only a name and autoWidth, I supply "auto" and 100. Where ushort.MaxValue sat in the fourth slot, it stays there. The same pattern has to be applied in OperasyonKuralListModel, OperatorModel, AbonePlanModel and the other models. After that, each file needs a check for now-unused usings such as PelroNex.Models.UI, which may have been there only for ColumnAlignment. A reflection test should read SelectBoxColumn on OperasyonModel and confirm that a_kod comes before aciklama.